The person worksheet summary code filters and builds rows using bare integers for worksheet source and activity type. It uses Source == 1, ActivityType 1, 2, 6 and 5, and Source = 2 for automatic rows. It also reaches its DbSets through clumsy fully qualified IQueryable casts. Nobody reading these checks can tell which channels count as an "interaction" or what each source value means. A renumbering would quietly break them. The queries should state their meaning in named terms and keep returning exactly the same results.

Right now the last-interaction query keeps worksheet rows where Source equals 1 and ActivityType is one of 1, 2, 6 or 5. From its comment, it then takes the most recent ActivityDate. The timeline builder in FrmPersonWorksheet stamps rows derived from accounting documents with Source = 2. These integers are the whole definition of "manual entry", "automatic entry" and "which activities count as contact". That meaning lives only in my head. The worksheet query and the AccDocDetails query also cast db.PersonsWorksheet and db.AccDocDetails to fully qualified IQueryable types before calling AsNoTracking. That is noise, since the DbSet already supports AsNoTracking directly.

I'll replace the literals with casts from the AppEnums members in Belvivex.Core.Constants. WorksheetSource.Manual and Automatic stand for 1 and 2. WorksheetActivityType.PhoneCall, Meeting, Visit and Sms stand in the same order as 1, 2, 6 and 5. The column stays an int, so casting at the comparison point keeps EF's SQL translation unchanged. Changing the model property type to the enum would be a schema-adjacent change I don't need here. I must double-check that each enum member's numeric value matches the literal it replaces. A mismatch, say Visit and Sms swapped, would silently change which rows qualify. I'll also add the using to both files and drop the casts, leaving the where clauses otherwise untouched.

Other places in the project probably still use raw Source or ActivityType numbers and deserve a look later. A test should pin the behaviour. With worksheet rows covering each activity type and both sources, the last-activity date must come only from manual rows of the four contact types. Automatic timeline items must still carry the value 2.